In `ApplyCornerClip` the corner radius parameter is called `r`, which reads poorly at call sites and in the method's own comment. I want it named `radius` so its meaning is obvious, with the clip geometry staying exactly as it is today.

Right now the method takes `r`. After the zero-size early return, it computes a separate local `radius`. That local is `r` capped at half the shorter of the floored width and height, then passed through Math.Round so the arc ends land on whole pixels. Everything after that point uses `radius`.

If I rename the parameter to `radius`, C# will not let me declare a local of the same name in the method body. One option is a new local such as `clampedRadius`, but that means touching every later use. I prefer to reassign the parameter in place: the clamp-and-round line stays as it is and the rest of the body needs no edits. Reassigning happens after the `w <= 0 || h <= 0` return, so an element with no size still just gets its Clip cleared. The comment's worked example should refer to "radius 7" instead of `r = 7`. It still gives Round(4.5) = 4 because Math.Round rounds halves to even.

Callers passing the argument by position are unaffected. Any caller that names it as `r:` would stop compiling, so I still need to search for those. A test should confirm the geometry is unchanged, for example that radius 7 on a 100 by 9 element still clips with a corner radius of 4.